The entity wrappers are inconsistent in a few ways. Entities wrapped around a loaded POCO get different initial CRUD options from class to class. Bulk-refresh code tags refreshed entities with a different bulk-action flag in each class. Default ids and CRUD types come from several namespaces. I want all entities to behave the same way when they are loaded and refreshed, and to rely on one shared set of POCO-side constants, so that tracking and bulk handling are predictable.

Today the internal ObjectLink constructor that wraps an existing POCO initializes it as Unchanged with CRUDOption.Read. The bulk refresh path ORs BulkActionFlags.Update into BulkActions before it clones the not-modified property values from the refreshed POCO. CreateObjectLink takes its default id from Callemex.Entities.ProductionEconomics.Constants.ProEConstants. Sibling entities do the same things with different values: UpdateOnly or Read on load, and Updated, NeedClearOriginalValues or UpdatePropertyFromDB_AllPropertiesChanged on refresh. So the base class probably gets mixed signals for what is really one operation.

I'm aligning ObjectLink with the shared convention used across the entity set. A wrapped loaded POCO gets CRUDOption.None. A bulk reload gets BulkActionFlags.BulkLoad. The default id comes from GARRALIN.Kingdom.POCO.Constants.ProEConstants. I'm not adding yet another per-class flag, because the goal is one meaning for "loaded from the store". Other entity files need the same treatment, and the other ProEConstants should probably be checked and retired once nothing uses it. I still need to confirm how the base class reads BulkLoad versus the old flags, especially whether original values are still cleared. A test should load an ObjectLink, modify one property, bulk refresh it, and assert that the modified value survives, the other values refresh, and the entity stays unchanged apart from the real edit.